The cylinder generator's mesh has broken index data. The index buffer it requests is not sized for the four-byte indices the generator writes, so the triangles read back do not join valid vertices. Cylinders should render from correct 32-bit indices, with every triangle referencing three distinct in-range vertices.

The geometry parameters for the cylinder set the topology to TriangleList and IndexCount to NumFaces * 3, one index per triangle corner, as the comment says. IndexFormat, however, is set to IndexFormat.Triangle. That describes a whole face rather than the width of a single index, and it does not match the 32-bit values the generator probably fills in. The engine then sizes and interprets the index buffer by the wrong element size, so the indices read back come out garbled. Since the count is already per corner, the fix is to set the format to IndexFormat.UInt32. I keep the count as it is rather than switching to a per-face format and dividing it by three.

A test should build a small cylinder and fetch its geometry. From the memory used, minus the vertex data (count times stride) and the subset records, it should check that each index takes four bytes. It should then read the buffer as uint triples and assert that every index is below the vertex count and that the three corners of each triangle differ. Other generators that set IndexFormat.Triangle probably need the same check.